A static helper class used by nearly every view model has a name that says nothing about what it does. It sets the form's action state, shows the delete-confirmation and delete-failed message boxes, handles page navigation, and holds shared pages like the organization view and the document controls. Newcomers cannot guess from the name where these things live, and the call sites read as noise. Give the class a plain, descriptive name and update every place that uses it across the application. Behaviour must stay exactly the same.

Right now the calculate-tree view model goes through `ValbeFen` for several unrelated jobs. It calls `SetActionType` with code 1 when a new calculation, ОКАТО total, stat, vehicle, water or waste form opens. It calls it with 2 on save when `Model.ActionType` is not `Action.Insert`, and with 3 just before `DeleteSelected`. It also calls `GetQuestionDeleteWithNoteMessageBox` and `GetInvalidDeleteWithNoteMessageBox` around deletion, `goToPage` for navigation keyed by `RootOrg ?? Id`, and it reaches into the shared `viewOrganization` page when an organization node is selected. The helper is really the application's general utility class. Its name is unclear and does not say any of that, so every reader has to look it up.

The fix I want is a straight rename of the class to `AppHelper`, with every reference updated. I considered keeping the old class as a thin forwarder, or adding a `using` alias in each file. Both leave two names for the same thing, and the old one would keep spreading through copy-paste. Splitting the class into separate services (action state, message boxes, navigation, cached views) would be a better design in the long run. It would also mean touching the shared static pages and how the view models get hold of them, which is far more than this task needs. A rename is mechanical and easy to review.

Only the class name changes. The member names stay as they are, including the odd lowercase `goToPage` and `viewOrganization` and the `DocumentCtrl*` fields. The arguments stay too: the action codes 1, 2 and 3, and the note strings such as "расчет " and "сброс". Renaming members as well would double the churn and mix two kinds of change. `viewOrganization` and the document controls are shared static instances, so they must remain single objects that every tree reuses. I am moving the holder, not creating new instances.

The calculate tree is not the only user. The report tree sets action type 1 for each new report. The reestr tree passes the `DocumentCtrl*` controls into `addDocument` and shows `viewOrganization`. The water-payment fact deletion and the organization attachment and row deletion use the two message-box helpers. Other view models probably use it too, so I will search the whole solution, not only these files. XAML may also refer to the class through `x:Static` or similar, and the compiler will not catch that, so those files need a look. The class file itself, and any partial parts of it, has to be renamed to match.

Since the change should be pure renaming, the first check is that the solution builds. After that, a text search for the old name should return nothing in C# or XAML.

Behaviour is what a test should pin down. Opening a new calculation should still set the model to insert. Saving an existing node should still set update and refresh the note. Deleting should still ask for confirmation, set the delete state before the node leaves the tree, and report failures with the node's note. Selecting an organization should still show the shared organization page on its first tab. A quick manual pass through each tree covers the paths that have no unit tests.